The pretty prototype link action (GetPrettyPrototypeUrl) accepts any `url` and redirects to it, even when that address is on another host. The viewer link action already refuses such addresses. The pretty link should behave the same way: it should only send users to this server's own addresses and answer anything else with a bad request.

Today `GetPrettyPrototypeUrl` is a synchronous action. It takes `url`, `shortcutText` and `root`, looks up the `ShortcutKey` from the current session, and builds its redirect without ever checking where `url` points. The existing test only covers `GetVtkPrototypeUrl` rejecting an outside host, so this action's behaviour is not pinned down at all. I'll put the same gate at the top of the action: allow `url` if `Url.IsLocalUrl` accepts it, or if `HostUrlFunctions.VerifyAllowedHostsAsync` confirms the host against the request, and return `BadRequest()` otherwise. Reusing that helper keeps one definition of "our own hosts" instead of a second host comparison written here. Because the helper is async, the action becomes `async Task<ActionResult>`. Doing the check before the shortcut lookup means a rejected request never touches the session.

The test should cover both sides. I'll extend `ViewerTokenGoesOnlyToTheServersOwnHosts` to log in as admin and publish a generated prototype ("Pier"). A request whose `url` is the server's own base URL plus the shortcut must still redirect, with `Location` starting with that address. The same request aimed at an outside host must come back `BadRequest`. I'll also scope the earlier response in its own using block so the new responses sit cleanly beside it.